Buying from the guild battle store does not spend the hero's soul coins. After a purchase that costs 20, the store page and the guild battle window still show the full balance of 50. The hero can therefore keep buying as if nothing was paid. A purchase should take its price off the balance, and both the store page's coin label and the guild battle window's soul coin label should show the new amount. Once the store is refreshed, the hero should be able to buy again, and the insufficient-coins popup should be judged against what is left.

Today the purchase flow in the guild battle store sends battleStorePurchase to the server with price 20 and marks the first item soldOut. The hero's soul coin count is never lowered. The existing test even pins this down: after the purchase it expects GuildBattleWindow to show label_soulCoin "50". The cause is probably that the purchase handler reports the buy to the server and updates the item's sold-out state, but never debits the local balance or refreshes the labels that show it. The world boss store is getting the same treatment for courage essence, with the remaining balance also saved to the server. That suggests the guild store should follow the same pattern rather than get a one-off label tweak.

I want the debit to happen in one place, the hero's soul coin value. Both the store page's label_guildCoin and the window's label_soulCoin should then read from it, instead of each view patching its own text. This keeps them consistent when the hero backs out of the store. The affordability check behind the LOCAL_TEXT_CS_342 popup has to compare against the reduced balance, not the starting one. I still need to check whether the store's refresh resets the sold-out state so the first item can be bought a second time, and whether the new balance must be persisted alongside the purchase message.

The test should extend the guild battle scenario. It buys the first item, checks label_guildCoin "30" and soldOut, then clicks BattlePage/btn_refresh and buys the first item again, checking "10". It then tries the second item and expects the short popup. After returning, it checks that GuildBattleWindow shows label_soulCoin "10". That covers both labels, the refresh, and the not-enough-coins edge case after spending.